The collection-changed handler that keeps the player entries in sync names its loop variables `lithiumPlayer`, a leftover name that doesn't match anything in this feature. It reads as confusing. Rename them to something plain that describes the item, with no change in behavior.

In the handler that updates `_playerEntries`, the code walks `e.OldItems` and removes the status for each player, then walks `e.NewItems` and adds each player's status unless `_playerEntries` already contains it. The duplicate guard matters when the same player is re-added. Both loops call their variable `lithiumPlayer`. It is unclear what "lithium" refers to, and it only makes readers wonder whether there is a special player type involved. The variable is just a `Player`, so `player` is the honest name.

This is a pure rename inside two `foreach` scopes. The variable is local, so nothing outside the handler is affected and no other files need to change. I keep the calls to `GetPlayerStatus`, the `Contains` check and the remove/add order exactly as they are, so behavior stays identical. Existing tests for adding, removing and re-adding players should still pass without modification. No new test is needed beyond confirming that the build still succeeds.